The joystick does nothing to the player spawned in a real game. Movement only happens when a test builds a movement component by hand and calls its private handler. The stick should drive the main player on the ground. Ending a drag, or lifting a finger while the player is AI-controlled, should stop it.

Right now PlayerCtrl's setup creates and initialises PNJMove, but nothing creates a PlayerMoveComponent for the player. Even if something did, its Init only stores the controller, so joystick events never reach it. I'll have PlayerCtrl build and initialise a PlayerMoveComponent next to PNJMove. Its Init will subscribe to Joystick.onMove, onDragEnd and onTouchEnd, which ties input to the spawned player with no extra wiring. The component is not kept in a field, and the subscriptions are never removed. I should check whether that leaks handlers across respawns.

The second gap is in ActionNow. It only sets CurAnimalState, so a player that is moving keeps sliding after its state changes. The stop path probably goes through ActionNow, so I'll make ActionNow also call PNJMove.StopMoveJump().

The test should spawn GM, PlayerManager and GameSceneLauncher and take mainPlayer. It should check that a stick move in the air gives zero velocity. Over ground, 0.5s of movement should end with z between 2 and 3, and after EndDrag the position should stay frozen. With IsAI set, a Move followed by Lift should leave the position unchanged and IsStopMove true.